Event indications report the wrong EventCode. Its two bytes come from the body in the host's byte order rather than the big-endian order the gateway sends and that GetModeBody already uses. On little-endian machines the code comes out byte-swapped, so handlers see meaningless event codes. EventCode should be decoded big-endian on every platform.

EventIndBody reads EventCode with BitConverter.ToUInt16(body, 5). That follows the machine's endianness, so on a little-endian host byte 5 ends up as the low byte. The gateway puts the high byte at position 5, which GetModeBody already assumes, so event codes come out swapped. The comment even admits the mismatch. I'll build the value by hand as (body[5] << 8) | body[6], cast to ushort, and fix the comment to say big-endian. I could check BitConverter.IsLittleEndian and reverse the bytes, but shifting by hand is shorter, needs no copy, and matches the other body parsers. The body still has to be at least 7 bytes long. A short body still throws, now from the indexer instead of BitConverter.

The existing test sends 0x91, 0xFF in the EventCode position. Its expected value was probably tuned to the old little-endian reading, giving 0xFF91. To keep the same value under big-endian decoding, the frame must carry 0xFF, 0x91. The test should then assert EventCode 0xFF91 along with the port and other fields. I also need to look for other places that pack or compare EventCode in host order.